Icon sizes are asked for under many overlapping AlfaIconType names, such as SmallGallery, IconBWSmall, SmallBlack and Normal, that all mean a small icon. The same small gallery icon should be requested one consistent way everywhere, so lookups and gallery paths agree.

In DataTableControl, when no user-defined icon is found, the code falls back to ms.IconManager.GetIcon(ico.picName, AlfaIconType.SmallGallery). On success it stores that type in ico.picType and uses it to build picPath and picPhysPath through AlfaRunTimeEnv. The problem is that SmallGallery is one of several names for the same small size. Other callers use IconBWSmall, SmallBlack or Normal for it, so the same icon can be looked up, and probably stored, under different keys.

I am moving this call site to AlfaIconType.Small, the same name the other callers now use. Both the lookup and the recorded picType have to change together. Otherwise the gallery path helpers would get a different type than the one the icon was fetched with. The 16x16 fallback and the null checks stay as they are. I still need to check that the gallery path helpers map Small to the folder where the small icons actually live. A test should confirm that a missing user icon resolves to a Small gallery icon with matching picPath and picPhysPath.